When someone takes a new profile photo while editing their account, the page refreshes as if the whole account was updated, and anything they had typed but not yet saved is lost. Uploading a photo should refresh only the photo.

Today Panel_OnTakePicture shows a loading panel and calls mServices.UploadUserImage with the same OnUpdate_OnComplete callback that a full account update uses. That callback probably repopulates every panel field from the returned User, which would explain why unsaved edits are overwritten. I could add a flag to OnUpdate_OnComplete, but a separate completion handler for uploads is simpler and leaves the save path alone. The new handler changes the loading panel to "Account Updated" and hides it after 1000, saves the user through mApp.SaveUser, and redraws only the icon through mPanel.SetUserIcon. Errors still go to OnUpdate_OnError.

The panel needs a SetUserIcon method, so its interface and implementations need a look. A test should type into a field, finish an upload, and check that the field keeps its text, the icon changes, and the user is saved.